SplinePath contains two small code-quality oddities. Progress accumulation starts from a negative-zero float literal, and the segment parameter uses a redundant float cast. Neither changes the results, but both confuse readers and static analysis. Clean them up without changing behaviour.

In ComputeProgressOf, the accumulator d is initialised to -0f and then summed with distances_ entries up to segmentIndex. Starting at negative zero is odd. It compares equal to 0f, and adding any value to it gives that value, so I expect the result to match 0f in every case except an empty loop, where d stays negative zero. That edge appears when distances_ is empty. Writing plain 0f states the intent and avoids returning a signed zero.

In the tessellation loop, t is computed as (float)s divided by (float)SplinePath.segments. Once the numerator is cast to float the division is already float, so the second cast adds nothing and I drop it. The value of t is unchanged. A test can check that ComputeProgressOf gives the same sums as before and a non-negative zero when distances_ is empty.